The update-check test hard-codes the registry key path it writes its flag under, so it can drift from the key AppUpdateService actually reads and then pass or fail for the wrong reason. The test should always use the same key the service uses, on both 32-bit and 64-bit processes.

Today the test UpdateIsCheckedOnlyWhenTheRegistryFlagIsSetAndTheStandInHasNone builds its key path from a string literal. On a 64-bit process it uses the WOW6432Node form, otherwise the plain SOFTWARE path. That is a second copy of a value AppUpdateService already holds. If the service's key ever changes, the test would still set its flag under the old path, and the check would no longer exercise what it claims to. I want the test to take the path from the service itself.

The service keeps the path in private static fields, probably named ipsRegistryKey64 and ipsRegistryKey32. Making them public or internal just for a test would widen the service's surface, so I read them by reflection with NonPublic | Static binding flags. The Is64BitProcess choice stays, and it now picks the field name instead of the literal. If a field is renamed, GetField returns null and the test throws at once instead of quietly drifting, which is the behaviour I want. I still need to confirm the exact field names and that they are static strings. The rest of the test, Mvx.Initialize and constructing the service, stays as it is.